On the broker brokerage page, the step that runs a command with the @Client and @Segment parameters leaves its command object and database connection open once it finishes. Repeated use can exhaust the connection pool and slow or break other pages. Each request should release its connection when the work is done.

Right now the code builds `cmd` on `con`, adds @Client (the trimmed BrokerId) and @Segment (strSegment), and calls ExecuteNonQuery. Nothing after that disposes the command or closes the connection. It goes straight on to set BrokerageDataSource.SelectCommand and call SetBrokerageParameters. The connection is probably left for garbage collection, so pooled connections pile up under load. The data source runs its own query later and does not need `con`, so I can dispose `cmd` and close `con` right after ExecuteNonQuery, before the data source setup.

A using block or try/finally would also release things when ExecuteNonQuery throws. I'm keeping this to two explicit calls in the same style as the rest of the method, and that exception path still needs a look. I should also check that nothing further down in this method reuses `con`. A test should confirm that the grid still fills after the command runs, and that repeated postbacks don't exhaust the pool.